The batch (video) and audio encoders keep their owning convert control in a field named mainWindow, though it holds a ctrlConvertVideo or ctrlConvertAudio tab control and not the main window. The naming misleads readers about which object gets progress and stop notifications. Rename it to describe what it really holds.

The batch encoder's progress and stop callbacks check mainWindow.CheckAccess() and, when called off the UI thread, re-post themselves through mainWindow.Dispatcher.BeginInvoke. On the UI thread they forward to OnConvertProgress or OnConvertStop. That field is a ctrlConvertVideo set by AddVideoFile and AddVideoDVD, with the last caller winning. The audio encoder works the same way with a ctrlConvertAudio. It also advances iCurrentConvertIndex and asks the control for the next input file through GetConvertInputFile. Calling any of these "mainWindow" suggests a top-level window, which invites wrong assumptions about dispatcher ownership and lifetime.

I'm renaming the field to convertTab in both encoders. I'll update every use in these callbacks and the assignments in the Add methods. This is a rename only, so the dispatch priority, the re-invoke pattern and the forwarding stay exactly as they are. I'm not touching the last-caller-wins behaviour. A test should confirm that progress and stop still reach the control that queued the job most recently, both from a worker thread and from the UI thread. Other code probably doesn't touch these private fields, but it's worth a quick search to be sure.